The export routine that builds the printable rebar sheet keeps a local variable named as if it held a row marker. In fact it holds the column index of the "补棒" column. That index is the right edge of the title and header merges, of each detail-row merge, and of the picture anchor. The name misleads anyone reading or changing the merge logic and invites row/column mix-ups. Please give it a name that says it is the last column used for merging. The generated workbook must stay exactly as it is now.

The method walks `list_colName` once to find a few positions. `colMarkAdd` takes the index of the "Length" column. `rowMark` takes the index of the column whose name equals `Form_zh.zh["补棒"]`. Other named columns go into `list_hideCol`. After that, `rowMark` is never used as a row. It is the last column in `MergedCells(0, 0, 0, rowMark)` for the project title. It is the right end of the second merge on row 1, which starts at `colMarkAdd`. It is the last column of the per-row `MergedCells(rowI, rowI, 0, rowMark)` for detail rows. With `+ 1` added, it becomes the column bound passed to `AddPieChart` when a bitmap is placed in a detail row. Each of these calls takes row arguments and column arguments side by side, so a variable called "row" sitting in a column slot is easy to misread or to move into the wrong slot.

The fix is a pure rename to `mergeLastCol`, which says what the value is for: the last column the merged regions and the image anchor reach. I considered `buBangCol`, after the column it comes from. But every reader of the merge calls cares about the role, not the source, and the source is already plain in the loop where it is assigned. I also considered moving the lookup into a helper or reusing `colMaxAdd`. That would change behaviour whenever "补棒" is not the final column, and this task is about clarity only.

Behaviour has to stay the same in every case. That includes the case where no column matches "补棒": the variable keeps its starting value of 0, and the merges collapse to column 0 just as they do today. The if/else-if chain in the loop also stays untouched. A column named "Length" is still checked first, and the hidden-column branch still only runs when neither earlier test matched. I am not touching `colMarkAdd` or `colMaxAdd`. `colMarkAdd` is arguably also vaguely named, but renaming it is not needed here.

Beyond the four uses already described, I still need to search the rest of the method for any other reference to `rowMark`, so that nothing is left pointing at the old name. I also need to confirm that `mergeLastCol` does not shadow or clash with another local or field in scope. Since the variable is local to the method, nothing outside the method should be affected, but a quick search of the project for the old name is cheap.

For verification, the compile succeeding is most of the check, since a missed reference fails to build. Beyond that, a good test exports the same data before and after the rename and compares the resulting workbooks. Merged regions on rows 0 and 1 and on text detail rows, plus the anchor columns of any inserted pictures, should be identical. One case should include the "补棒" column and one should omit it.